The delegate dispatch stock report leaks other voucher types when it is opened by drill-down from another report. Its type filter only applies on a normal filtered search. Every view of this report should list only delegate dispatch rows, whether searched or drilled into.

Right now the else branch appends IDVoucherType='C3BE052D-F6CE-4D17-970F-270111C59518' to sqlResult.WhereSql, but only there. The drill-down branch builds its where text from the detail ids returned by the associate service and never gets the type condition. The start-date cut and the expiry filter come after the branch and already apply on both paths. So a drill-down can list detail rows of any voucher type that the source report handed over. I could add the clause inside the drill-down branch too. Moving it after the branch, next to the start-date cut, is simpler and keeps one copy, and the comments need to match.

The sibling reports have the same split. The delegate receive report and the transfer report get the same move. The transfer report keeps its braced type id and keeps the organisation filter only on the search path. A test should check that a drill-down from a summary row shows only lines of the report's own type. The new page tests make vouchers of another type in the same month to check exactly that.